The group projection still follows an older weighing model. The discarded count is taken from weighings in a "moved" state, and a rejected line's screen record still uses the old net-weight field name. So a lift the operator withdraws, for example after a double press, is not counted as discarded. The group's screen and label figures should count withdrawn weighings as discarded and keep them out of the accepted total.

At present GroupProjection builds the discarded count with weighings.Count over WeighingState.Moved. The domain now marks a withdrawn lift with WeighingState.Discarded, so that count never picks up a lift discarded through DiscardWeighing. The rejected-line record is also built with a NetWeight named argument, but the line type now names that member Weight. I am renaming it to keep the projection matching the model. I don't add a separate moved/discarded split because the model seems to have folded "moved" into discard. Other callers should still be checked in case one still relies on Moved.

The accepted list filters only on WeighingState.Accepted, so a discarded lift already stays out of it. I am rewriting the comments from "moved" to "withdrawn (discarded)" so they say what the code does. A test should record two lifts on a tared group, discard the second, and then assert three things. The projection reports one discarded and one accepted. The total is the first lift minus the tare. The second line's state is Discarded.